When a movements load comes back empty or null, the application-wide movements filter stays set, so it silently carries into the next load. The filter should apply to exactly one load whether the result has movements, has none, or fails.

Right now the code clears the application-wide filter from `EvreTor.Instance.MovementsFilter` after a successful load that has movements, and after a failure. The branch for a null or non-`MovimentosData` output adds the no-movements message entry, calls `UpdateView`, and returns early, before the filter is cleared. Its comment even says the filter stays set for the next load. So a filter that matches nothing sticks around and keeps narrowing later loads that should be unfiltered. That breaks the one-load rule stated in the earlier comment.

The fix I'm making is to call `InvalidateMovementsFilter()` inside that early-return branch, before `UpdateView()`, so this path matches the others. I'm reusing the existing helper rather than nulling the filter inline so all paths clear it the same way. Both comments need rewording to say the filter is cleared with or without movements. A test should run a load with a filter set where the output is null or not `MovimentosData`, then check that the filter is cleared and the no-movements message is still shown.